Copying an article-object relation throws a NullReferenceException whenever the incoming relation has no RelatedObj2. This happens in the interceptor and also in the business layer. A relation with a missing second object should still map cleanly and not crash the request, with the second object's fields left empty.

Right now the interceptor builds a fresh Framework.Entities.RelatedObj for RelatedObj2 by reading ObjectId, ObjectContent, ObjectCode, ObjectName, ObjectType and ObjectKeyword straight off relation.RelatedObj2. If a caller sends a relation where that object is null, the first dereference throws. The same pattern sits in the business class that assigns articleObjectRelation.RelatedObj2, so both places have to change together. Otherwise the crash just moves one layer down. I'll use the null-conditional operator on each property read. That still always yields a non-null RelatedObj2 whose fields are null, which keeps the output shape the same as today. Returning null for RelatedObj2 instead could break downstream code that probably expects the object to exist. That needs a look before I consider it.

One edge case worries me. If ObjectId or ObjectType are non-nullable value types, RelatedObj2?.ObjectId becomes nullable and won't assign without a default. I need to check the property types before compiling. A test should pass a relation with a null RelatedObj2 through both paths. It should assert that no exception is thrown and that the resulting RelatedObj2 is present with empty fields. A populated relation should still copy every field unchanged.